The new HbA1c record report (rpt52N) needs to read rows from the database through the shared data helper. It also needs to turn each column value into display text, with NULL shown blank and dates shown in the yyyy年MM月dd日 format. Today the helper offers neither to other classes, so each report would need its own copy.

The shared helper class in ZenviTra has a private ExecuteReader(cmdText, params SqlParameter[]). It opens a connection from mm50simple.mm40Database.zzzSqlConnection() and returns a SqlDataReader. Because it is private, a report class such as rpt52N cannot use it. I plan to make it public rather than copy the connection and command setup into the report. I also plan to add one static helper that reads a column from the current row and returns a string. DBNull becomes "", a DateTime is formatted as yyyy年MM月dd日, and anything else uses ToString(). The return type stays object, so callers can assign the result straight to report fields.

Callers may pass column names in [brackets], as they appear in SQL. So I trim every leading '[' and every trailing ']' before indexing the reader. A name with no brackets passes through unchanged. The rpt52 tests should check several things: a missing value prints blank, checkup dates print in the Japanese format, and a bracketed column name gives the same value as the bare name.